The test for saving the last opened radio list on close only checks a setting value and greps a user.config file. It never proves that closing the program and starting it again reopens that list. The test should cover that whole round trip the way a user sees it.

Today CloseSavesTheSettings runs the form through App.Run, opens list "0104", and checks App.Setting("radiolistId"). It then searches XDG_DATA_HOME for a user.config containing that value. This ties the test to where and how the settings file is written. It also never checks that a fresh start reads the value back and selects the list. A bug in the load path would pass unnoticed.

I want to start the real talviRa.exe twice, each time in its own AppDomain configured by talviRa.exe.config, so each run loads config like a real process. The first run opens "0104" and closes the form. The second run records the Tag of treeViewList's SelectedNode as "noted" and closes. The test asserts that value equals "0104". It has to install first and pass the hook across the domain boundary, which means the hook methods must be static. The selected node could be null if restoring fails, which would make the test throw rather than fail cleanly. That is acceptable for now.